Code that uses the HTTP method and header-field enums refers to them by other names, such as KsPOST, METHODNONE, User_Agent, cETag or HEADER_SERVER. It also needs the two-way control (Http2w) methods like Request, Disconnect and PingMeth. None of these exist today, so that code does not build. Callers should be able to keep using these names and get the same values as the existing members.

The method enum currently holds only the request-line methods (Unknown up to Trace). The header-field enum holds members such as ReqAuthorization, ReqUserAgent, RspServer, RspETag, EntAllow, EntContentRange and GenTransferEncoding. Callers across the project use other spellings for many of these, and rewriting every call site is wide and easy to get wrong. I will add alias members assigned to the existing members instead. An alias then compares equal to the original and works wherever the original value is expected. The DEX2 command enum gets the same treatment. The progress request and response classes also move from Header and Item to Headers, and the accessor probably still needs checking for every caller.

The Http2w methods are not request-line methods. I start them at an explicit 20 so they get distinct values away from the HTTP ones, which probably sit well below that. The members after Request count up from there. The parser must never produce them, and it still needs a look if it maps method text through Enum.Parse. Aliases bring two edge cases. ToString or GetName on a shared value may return either name. Any loop over Enum.GetValues, for example when writing headers, now sees repeated values. Tests should check that each alias equals its original, that the Http2w values do not collide with any request-line method, and that header output has no duplicates or renamed fields.